The code no longer builds against the current FEAPI market data library. The subscription request type enum has been renamed and regrouped, and the old names used here (SUBSCRIBE, UNSUBSCRIBE, REQUEST_REPLY, ON_SUBSCRIBE_UNSUBSCRIBE) no longer resolve. The record updater class's subscribe, unsubscribe, reply and change-symbol calls should compile again and keep their current behaviour, so that live quotes keep flowing to the screens.

In this record updater, each entry point builds a SubscriptionRequest with a request type and adds itself as an IRecordUpdateClient. The plain subscribe sets ListenSubject and RemoveSubject to the same RIC. Unsubscribe sets only RemoveSubject. The reply and change-symbol paths listen on the new RIC and remove the old one, OldRIC or szOldRIC. All of these then pass the request to MdsRequests.Subscribe. The only thing broken is the enum member names. The library now exposes BatchSubscribe, BatchUnsubscribe, RequestReply and SubcribeUnsubscribe. The last one has that odd spelling, and I have to match it exactly or it will not compile. So I map each old member to its counterpart and leave the subject handling and the non-empty RIC guard as they are. I considered adding an alias layer, but that would just hide the library's naming, and the same mapping is needed elsewhere anyway.

A sibling copy of this class needs the identical edit. The reports screen also has to move: its Snapshot and Unsubscribe values become BatchSubscribe and BatchUnsubscribe. The market watch screen has to change its Subscribe and UnSubscribe values the same way. Other places that use the enum probably need a look too. A test should confirm that each method produces a request with the expected type and subjects, and that an empty or null RIC still sends nothing.